The category header nodes in the environment manager tree (policies, cipher configurations, antivirus configurations, batches, agent management, networks and slaves) are built by shared class-level helpers that know nothing about the panel they end up in. When a node is expanded and a missing header is filled in, that header cannot pick up anything that belongs to the panel instance. Headers that are created this way should look and behave like the panel's other nodes, so that the tree is consistent whichever path created them.

Today, when an environment, pool or master node is expanded, the code looks for each category header by its collection type with GetChildNodeFromType. If a header is missing, it creates one through a static factory on EnvironmentManagerCommandPanel: NewPoliciesNode, NewCipherNode, NewAvNode, NewBatchNode, NewAgentGestionNode, NewNetworksNode or NewSlavesNode. It then inserts the header at the running position `current`, or appends it for the master's networks and slaves, and loads the children through this.LoadCollection. So the loading side already uses the instance, but the header factories do not.

Because the factories are static, they cannot reach anything the panel holds for itself. Setting up a header properly probably needs per-panel state, such as the tree's image list, context menus, event wiring or other settings that live on the command panel. A static helper either has to skip that setup or reach it through some global path. Neither is right when more than one panel exists or when the state is only set up after construction. I think that mismatch is the underlying need, though the exact state the headers need is something I still have to confirm in the factory bodies.

I plan to make the factories instance methods and call them through `this` at every spot where a missing header is filled in. That covers the pool branch, the environment expand handler, the networks refresh that inserts at index 1, and the master expand handler. The other option the code suggests is to keep the factories static and pass the panel or its resources in as parameters. That would spread extra arguments over every call site and still leave a static entry point that can be called the wrong way. GetChildNodeFromType has no reason to touch instance state, so it stays static and I leave those lookups as they are.

Other places have to change with this. The factory definitions need their `static` modifier removed, and once they are instance methods their bodies can use panel members directly. Any other caller in the project that still uses the EnvironmentManagerCommandPanel.NewXxxNode form will then fail to compile. That includes code that builds the initial tree or a fresh environment node, which these handlers do not cover. I need to find and convert those callers too, because a header built by a leftover path would again differ from one built here. If any such caller sits in a static context, it will need an instance to call through.

Some cases need care. Insertion order matters: the comment says headers go in at the running position so that GetFirstNoneStaticNode still sees them in the expected order. The change must not move any `current++`. I also notice the pool branch does not increment after inserting the batches node, while the environment branch does. I am not touching that. Headers that already exist are reused and keep whatever setup they got when first created. So a tree built partly before and partly after this change could still look mixed until it is rebuilt.

A test should expand an environment, a pool and a master whose headers are missing. It should then check that each header is created in the expected order, carries the panel-specific setup, and still has the right Tag and loaded children. A second check should expand the same node again and confirm that the existing headers are reused rather than duplicated.